The test client can only drive the GPS windows by calling PerformClick or setting fields on the UI thread. That skips the window's message loop, so an exception becomes a test-side catch rather than the program's own error box. I want tests to click controls and type the way a user does on the display, and to drive a separately started GPS.exe, so they catch what users actually hit.

Today the Klient helper marshals work onto the UI thread through Ui and finds controls by designer name. Its tests press buttons with PerformClick, so the handler runs inside the test's call. The PDF report test shows the cost. Opening the written file throws Win32Exception, and the test has to swallow it with its own try/catch. It never checks what a user sees. A new restart test also needs to click in a GPS.exe process that this client does not own. I want real input events through the display, so I use xdotool rather than another in-process trick.

I'll add Kliknij(Control). It reads the control's screen centre on the UI thread through PointToScreen, then runs xdotool mousemove and click 1. I'll also add a static Xdotool runner that returns stdout, so callers can use window ids from search --sync. It wraps the call in timeout 40 so a search that never matches can't hang the run, and it asserts a zero exit code with the arguments in the message. Tests should confirm the PDF error then shows as a message box and the window stays visible.